The storno-to-colour converter used in the Bonieren list is only a stub and returns nothing. Cancelled (storno) entries with negative quantities should show in red and everything else in black, so staff can tell cancellations apart from normal items at a glance.

Right now StornoToFarbeConverter's Convert and ConvertBack both return null, so any binding that uses it gets no colour. The converter probably gets bound to a quantity (Menge) field on a list row. A negative quantity means a storno and should show in red. Anything else shows in Color.Black. For the red I use the app's resource "Selbevik_Rot" from Application.Current.Resources, not a hard-coded value, so it matches the rest of the UI.

The value is cast straight to int. A null, a non-int value or a missing resource would throw, so I catch it and fall back to black rather than break the binding. Zero counts as non-storno, which follows from the strict less-than. ConvertBack throws NotSupportedException, the same as the sibling Beilagen converter, because the binding is one-way. A test should check that -1 gives the resource colour and that 0, a positive value, null or a string give black. The XAML that references the converter probably still needs a look.